On the stage score window, when a player earns three stars, the third star often never appears. It shows only if every yummy on the stage was collected. The third star should appear as soon as the bar reaches the third star's mark, just as the first two do. The bar should still fill completely only when every yummy is collected.

For three stars, the target value for the progress bar is just yummiesCurrent divided by StageController.StageParameters.TotalYummiesCount. The one- and two-star branches instead map into bands that end at the star marks. The star-3 check in the progress loop fires only when progressBar.value equals exactly 1f. A player who earns three stars without collecting everything gets a bar that stops short of 1, and the target can even sit below STARS_3_PROGRESS. So the third star never animates, and exact float equality would be fragile even when the target is 1.

I'll clamp the three-star target to at least STARS_3_PROGRESS with Mathf.Max. That keeps the "share of all yummies" meaning above the mark, so only a full collection reaches 1.0. I'll also change the star-3 trigger to progressBar.value >= STARS_3_PROGRESS, which matches the other stars. I'm not redefining the band, because the full-bar-means-everything behaviour is intentional. A test should cover three stars with partial yummies, three stars with all yummies, and the exact moment the bar crosses the mark.